Remote settings that fail to decrypt or parse are quietly swallowed today. A warning is logged and the old values stay in force, so a broken payload looks like a working one. Unreadable settings should fail visibly. Only empty text, meaning a missing key, should keep the current data.

Right now the shared parse helper in RemoteConfigManager returns the current data when the encrypted string is empty. Otherwise it decrypts the string with Helper.Decrypt, parses it with JsonUtility.FromJson, and returns the result, or the current data if the result is null. Any exception is caught, logged with Debug.LogWarning, and turned back into the current data. That catch-all is the problem: a bad cipher or malformed JSON looks exactly like "no change", so a broken payload can go unnoticed. I'll keep the empty-string early return, since a key that RemoteSettings lacks should still leave the defaults in place. Everything else will return the parse result directly and let the exception propagate. I'm not narrowing the catch to certain exception types because that would still hide bad data.

One edge changes as a result. A null from FromJson now replaces the current data instead of falling back to it, which I accept as part of trusting the payload. With the catch gone, the `using System` import is unused, and the header comment needs to describe only empty text as keeping the data. The service test that feeds "not a cipher" and expects the old values to survive no longer matches this behaviour. I'll drop that step and rename the test so it states what it checks: decrypted settings apply, and empty ones keep the last values.